In the daily transportation receive report, the footer summary under the push-day charge column shows the smallest value, not the total for the period. This is misleading for a money column. Also, when the service returns no data for the chosen dates, loading the report goes wrong instead of just showing an empty grid.

The grid column colHK_PushDayCharge has its SummaryItem.SummaryType set to Min. Its display format is "{0:#.##}", so the footer shows a single minimum charge. For a report over a date range, users expect the total charge there. Changing the summary type to Sum is the direct fix. The format string can stay, though it still needs a look, since "#.##" renders zero as blank. I'm leaving the column's other settings alone: it stays read-only, non-editable and visible at index 14.

In the load routine, only the TableName assignment is guarded by the null check on dsResult. The Merge call runs regardless, so a null result from SelectTransportationReceiveDay reaches Merge. That probably throws, and the catch block turns it into an error. Putting both statements inside the same braced block means a null result just leaves the cleared dataset empty.

A test should check two things. The footer value must equal the sum of the column. A null service response must give an empty grid with no exception.